Angle arithmetic across the codebase is written with raw numbers: 16384, 0x4000 and 2048*8 for a quarter circle, 0x8000 for a half circle, and int.MinValue cast to Angle for "no direction". A reader has to know the internal 65536-per-circle scale to follow it, and the same meaning gets spelled differently from file to file. The arithmetic should instead be written in terms of what the angles mean, with behaviour left exactly as it is.

In this file, the code that expands a station's left, right, up and down distances into splay shots does three things with 16384 as a quarter circle. It adds and subtracts it from the azimuth for left and right, adds and subtracts it from the dip for up and down, and uses it in the steep-leg test that forces dip to 0 when the absolute dip is at least 16384 minus limit. The comment has to explain the magic number. The Angle type already provides A90DEG and A180DEG, since FwAzimuth adds Angle.A180DEG. So I'll write Angle.A90DEG in these five places and drop the explanation from the comment. With that, the steep test compares against Angle.A90DEG - limit and no longer casts limit to int. I need to check that limit converts cleanly, and that the subtraction produces the same integer as before, with no wraparound, for the values limit can take.

The same cleanup applies elsewhere. The cross-section writer uses 2048*8 and an alias ii for Int32. The side projection uses 0x4000 and 0x8000, and int.MinValue comparisons are spread around. I'll use Angle.UNDEF as the sentinel everywhere. Existing Station constructor calls pass Angle values, so the explicit casts can go once the implicit conversions carry them. A test should check that LRUD splays come out with the same azimuth and inclination as before, at a level leg and at a leg just inside and just outside the vertical limit.